The scene registry can build the boot and main menu scenes, but it has no entry for the world scene, so it cannot be loaded. Register it, and keep each large scene's construction out of this central file so the file stays small.

Right now Register hooks Boot to BuildBoot and Menu to BuildMenu, both in this class. BuildMenu makes a Canvas with a PlayMenu child and an AddressField under that, then wires the PlayMenuController's inputField to a TMP_InputField. World has no registration. The world scene will need managers, a network manager, hero prefabs, UI and data assets, so building it inline here would swell this file. That is the reason for a separate builder per scene.

I'm moving the menu builder into its own MenuScene.Build without changing its body, and I'm adding a WorldScene.Build that is empty for now. Register will point at those two. BuildBoot is only a SteamDRM object, so it stays in this class. With the TMP code gone from here, the TMPro using goes too. Callers of Scenes.BuildMenu need a look. A test should load Menu and check the PlayMenuController still gets its inputField. It should also check that World loads without error.